A sensitive-word filter built from one comma-separated list should answer only from that list, even while another list is still being built. A null list should give a filter that matches nothing, rather than failing or leaving queries hanging. Queries must always return promptly.

The existing test builds one word list through the Words helper and checks exist and find. It never covers two filters alive at once or a null list. I suspect the filter's build state is not cleanly tied to each instance. It may be shared between instances, or a query may wait on a build that never finishes. Either way, a second list could answer from the first list's words, or a query could block. I need to confirm this in the filter code before settling the fix. The fix should make each instance own its matching structure, and should treat null like an empty list.

The tests should pin this down in the following way. The first list starts with a 100000-character entry ahead of "apple", so its build is noticeably slow. The second list holds only "pear". Against "an apple, a pear", second.find must return "pear" and first.find must return "apple". Words(null).exist must be false. Each query runs through a small Within helper that waits 5000 ms on a task, so a hang fails the test with a message instead of stalling the suite.